The shipping trailer screens no longer build now that the truck's ID has become a numeric value, not a string. The constructor and clone method also no longer take the FENMERO schema flag. Adding and editing trailers must compile and behave as before. A new truck still starts with ID 0 under the FENMERO schema, and editing still works on a copy.

Right now AddTrailer builds a Truck by passing m_oDataAccess.SchedulerConfiguration.UseFENMEROSchema to the constructor. Under that schema it then sets oTruck.ID to the string "0". The edit path clones the selected truck with CloneMe, passing the same flag. Truck's ID is now numeric, and its constructor and CloneMe no longer take a schema argument, so these calls and the string assignment no longer match. The same shift shows up elsewhere: work order IDs move from GUID strings to integers, and new units start at 0 (one FENMERO path uses -999) so the data layer can hand out the next ID.

The fix is to construct and clone without arguments and to assign the integer 0 under the FENMERO schema. I keep the explicit schema branch because the constructor's default ID is unclear to me. I could drop the branch, but then I would have to confirm that the default is 0. The flag still goes to AddEditTrailer.Initialize, so the dialog keeps its schema-specific behavior. Any other callers of the old Truck constructor or CloneMe overloads still need a look. A test should check two things. A new trailer under FENMERO starts with ID 0. Cancelling an edit leaves the listed Truck unchanged because the dialog works on a clone.